When a cat is unlocked in the customize screen, the code inlines its own "look up the saved character record, or create and add one if missing" logic. That duplicates the helper this class already has for the same job, with both branches repeating the same steps. The lookup should go through one shared path, so the unlock flow and other callers cannot drift apart.

In the unlock branch, after marking `f_characterLevelInfos[f_selectType].acquisition` true, the code calls `Work.GetCharacterDataEntity` for the first character's id. If a record comes back, it sets `acquisition` and calls `Work.AddCardMax(id, 1)`. If not, it builds a new `CharacterDataEntity` with that id, sets `acquisition`, adds it to `Work.characterData.characterDataList`, and then makes the same `AddCardMax` call. Apart from creating the record, the two branches are identical. The class already has a private `GetOrAddCharacterDataEntity(id)` that starts with the same lookup, so the inline version is a second copy of that lookup-or-create step.

I will replace the branching with a call to that helper, then set `acquisition` and call `AddCardMax` once, keeping the existing comment about unseen cats. I still need to confirm that the helper creates the record the same way: id set and the record appended to `characterDataList`. I also want to check that it sets nothing else, because otherwise a first-time unlock would behave differently. I will add a short summary comment on the helper. A test should cover both cases, an existing record and a missing one. In each case the record should end up with `acquisition` true, exactly one record for that id, and the card max raised by one.